The log-append routine is cluttered. A local variable is named `m_streamWriter` as if it were a member field, and a StringBuilder is built just to join three pieces into one line. I want it simplified for readability, in line with the related cleanup in this codebase. The output and append behaviour must stay exactly as they are.

The method opens `logFileName` with OpenOrCreate and Write access. It seeks the writer's base stream to the end so each call appends. It then writes one line made of `DateTime.Now.ToString()`, " - " and the message, and flushes. The local writer carries an `m_` prefix, which in this codebase reads as a field and is misleading here. The line is assembled in a StringBuilder that is used exactly once. For three fragments, a plain concatenation is clearer and no slower in any way that matters. I rename the writer to `streamWriter` and pass the concatenated string directly to WriteLine.

I keep the seek, the flush, the using block and the existing comments about OpenOrCreate and the culture-dependent local timestamp, since those define the behaviour. A test should append two messages to the same file and check two lines, each in the form timestamp, " - ", message, with earlier content kept.